The page view models' navigation hooks, such as OnNavigateNext and SaveMappings, call WPF's MessageBox directly, so the test suite under Mono cannot compile or exercise them. The tests currently imitate their effects by hand. The hooks should be testable while showing the same warnings and Yes/No questions as before.

In the field mapping page view model, leaving the page first checks whether any rule still has OnGuardFieldID at -1. If one does, it asks ExitMappingPageEmptyMappingQuestion with a Yes/No MessageBox over the main window, titled Warning, and stops unless the answer is Yes. When saving the config cache fails, it shows UnableToSaveConfigCache as an OK/Exclamation box. Because these calls name System.Windows types inline, Mono cannot compile the methods. The settings and access level pages have the same problem. So the tests stub around these methods: Settle copies the segment and badge type into the manager by hand, and the navigation walk stops at the settings page.

I want one small static helper in the ViewModel namespace with a Warn method and an AskYesNo method, so that the hooks name no WPF type. A hook then runs normally until it actually needs a box. An injected dialog service would also work, but it would mean threading a new dependency through every page constructor for little gain. AskYesNo must keep the exact meaning: only Yes continues, and the title, buttons and icons stay as they are. The failed-save warning should still let navigation go ahead, because the mappings are already in MapSettings. I will make the same change in the access level and settings pages. Tests should then call OnNavigateNext and SaveMappings for real and check the stored configuration, the manager's selection, the saved file and the page transitions.